Each test class for the player (storage, shop, settings, market, mystery, moving around, the island tests) sets up its own new player and repeats the same teardown: checking that no exceptions were recorded and disposing the server host. Some also watch for error logs, others don't. I want that shared so every test class checks the same things after each test.

Today StorageTests implements IDisposable itself. It keeps a GameServerHost from GameWorld.NewPlayer() in a field initializer, and its Dispose asserts Player.Exceptions is empty and then disposes the host. The same block is copied across the other test classes. MoveAroundTests and IslandTest also hook Application.logMessageReceived to collect errors, but StorageTests doesn't, so the suite's checks drift apart. I'll move this into a shared base, GameTest, that takes the host through its constructor and owns the teardown. Classes that still need their own cleanup, like SettingsTests, override Dispose and call base.Dispose().

For StorageTests I pass GameWorld.NewPlayer() to base(...). The base constructor runs before the constructor body, so the two CommonFunc.AddItem calls still act on the new player, just as they did after the old field initializer. The `using System` goes away because IDisposable no longer appears here. One thing to check: if the base also fails on error logs, which is probably why MoveAroundTests and IslandTest drop their own hooks, the storage tests get that check for the first time. They need a run to confirm none of them log an error.